The new "Elemente" settings panel in the main window, which draws a frame made of a band of repeated elements between an outer and an inner border, has no test coverage. The test helper that builds the main window also does not prepare any element images, so the panel's list may come up empty under test. I want a test that opens the panel, picks a built-in element and then a user picture, and checks that the frame is redrawn, that the right settings are stored, and that the band really appears in the rendered image, so regressions in this drawing path get caught.

The shared helper that creates a main window for tests already fills in a placeholder texture and loads the Schmuck paths when those collections are empty. It does nothing for elements. The elements panel's list probably fills itself from CAttr.defaultElementsArray plus the user pictures in CAttr.elementsArray and CAttr.elementsFileNameArray. So the helper needs to load the default elements through CElementsLoad().SetPathAndAddToArray when none are loaded, and to add one 8×8 bitmap named "bild.png" as a user picture. That gives the list a known last entry that stands for an image rather than a built-in element. Each setup step checks for an empty collection first, so running several tests in the same process does not add duplicate entries.

In the test I show the panel through the window's Zeigen method and only then subscribe to OnDelegateDraw, so any redraw triggered by showing the panel is not counted. I turn off the outline and set the element colour to fully opaque green so the pixels I sample have a clean, exact colour. Selecting index 5 should raise the event with frame type 3 and set CAttr.elementsDefault and CAttr.indexEisCombo. I use Contains rather than an exact count because several property changes could each trigger a redraw. This also assumes at least six default elements are loaded, and that index 5 is not already selected, since a selection that does not change raises no event. Both of those probably hold, but they are worth confirming.

For the rendering check I rely on the default widths of 1, 1, 10, 1 and 1 pt. The middle of the band then sits 1 + 1 + 10/2 pt in from the edge, which is about 2.5 mm and roughly pixel row 14. Across that row more than a quarter of the pixels should be green, and the centre of the image should stay white. Finally, selecting the last list entry should clear elementsDefault and make CAttr.img the very same object as the last entry of elementsArray.